The Role data class still uses the old status and action names. It filters soft-deleted roles with `Statuses.Deleted` and runs its cleanup on `Actions.DeleteRange`. The other data classes now use `Statuses.Delete` and `Actions.Insert/Update/Delete/Deleted`. Role should match them, so that soft-deleted roles stay hidden and deleting a role still removes its permissions and user-role links.

Right now the role list loader builds its status string from `Statuses.Deleted.ToString()`. It returns rows of the current client whose `StatusText` differs from that string. The after-action handler runs its cleanup only for `Actions.DeleteRange`. That cleanup removes permissions first, then user-role links, for both a single `e.Item` and a list. The sibling classes (Permission, Address, DataGrid, RoleGroup, ClientOption, User) are moving to `Statuses.Delete` and to Insert/Update/Delete-style actions. If Role keeps the old names, it probably won't compile against the shared enums. If the old members still exist, it would filter on a status string that no longer matches what gets stored, and its cleanup would never fire.

I'm making a one-for-one rename: `Statuses.Delete` for the filter, and `Actions.Deleted` for the cleanup case. The cleanup belongs after the delete has happened, not in the permission check, so `Deleted` is the right action. I'll update the comment to match. The cleanup order and the single-item versus list handling stay as they are. A test should check two things: a role whose `StatusText` equals `Statuses.Delete` is excluded from the client's list, and deleting a role, both a single item and a list, fires the `Deleted` action and removes its permissions and user-role links.